The serializer code for Effect, EquipItem and Hero is hard to read and review. In Read for Effect, the two locals holding the decoded enum values have long names that don't match what they hold. In several places a method's closing brace sits on the same line as the next method's signature, and the first statement of an if block is run onto the line with the opening brace. Please tidy this up so the code reads naturally and diffs stay clean, with no change at all in serialization behaviour or wire output.

Right now Read for Protobuf.Game.Effect declares two locals, specialization_read_field_event and specialization_read_field_type. It fills them from long chains of nested if/else on num1 and num2, which map integers to EffectType and Special members and call ThrowEnumException otherwise. They are then copied into effect1.@event and effect6.type. The names are unclear. The second one holds a Special, not a type, and the first holds the event's EffectType. I'll rename them effectEvent and special. Those names say what each holds and still avoid clashing with the @event member or the C# keyword.

The other problem is layout. Several method boundaries look like "}	private static void Write(...)". The closing brace of one method and the next signature share a line: after Effect Read, after EquipItem Write, after EquipItem Read and after Hero Write. Inside the Write methods, each string guard is written as "if (x != null && x != "") {" with the WriteFieldHeader call glued onto that line. This covers name, description and admin_name in EquipItem, and visual, admin_name, name and description in Hero. This is purely cosmetic. The compiler doesn't care, but it breaks brace matching when reading, and any later edit to these lines makes a noisy diff.

I thought about rewriting the enum chains as switch statements or casts with Enum.IsDefined, since the repetition invites it. I'm not doing that here. The branch order and the explicit ThrowEnumException call define exactly which values are accepted. A cast-based rewrite could silently accept values that have no matching branch. The comments in the file point that way: unknown numbers throw instead of becoming extension data, and adding a Special member needs a matching branch. Keeping the chains untouched keeps this change a pure rename plus whitespace, which is easy to verify.

For the rename, the declaration, every assignment in the chain and the final store into the instance field must all move together. Missing one would fail to compile rather than misbehave, so the compiler catches it. I also check that the new names don't shadow anything else in scope. The method uses num, num1, num2 and effectN-style locals, so effectEvent and special are free, but I'll grep the method body anyway. The brace and newline fixes only split lines. No tokens change order, so the WriteFieldHeader numbers (3, 4, 6 for EquipItem; 4, 9, 11, 12 for Hero) and the WriteString calls stay exactly as they are.

Edge cases are only about behaviour staying the same. Null and empty strings are still skipped. Exact-type checks in Write still throw for subclasses. AppendExtensionData is still called last. Enum values outside the handled sets still reach ThrowEnumException. Since no logic changes, none of this moves. Nothing outside this file needs to change, because locals aren't visible elsewhere and the method signatures are identical.

A test should round-trip Effect, EquipItem and Hero instances and compare the bytes with output from before the change. For Effect it should cover every EffectType and Special value and check they decode to the same members. It should also check that an unmapped integer, such as 12 for Special, still throws. One string-field case per type should confirm that empty strings are still omitted from the output.